When a manual resync of prices runs, the company's previously imported prices are wiped before anything is fetched. If the article request fails or returns nothing, the company is left with no prices. A resync should only replace prices once there are articles to import.

Right now `Run` calls `_importService.DeleteAll(_config.CompanyId)` as its first step whenever `_config.Resync` is set. Only after that does it block on `_client.List<ArticleResponse>(...).Result` and load `PriceListRepository.GetPriceLists()`. If that request throws, or the list comes back empty and the method returns `NoChanges()`, the deletion has already happened. The comment there even notes this. So a bad or empty response destroys data it can't replace. I'll move the resync deletion to just after the empty-list check. That way it only runs once we hold a non-empty article list, and the loop then refills the prices.

Wrapping everything in a transaction is another option, but the other import integrations use this same reordering. That keeps their behaviour consistent. The comments describing the old ordering need rewording.

A failure partway through the loop after the delete can still leave a partial set. This change doesn't address that.

Tests should pin down three things. With Resync and an empty article list, `DeleteAll` is never called and `NoChanges` is returned. With a throwing client, `DeleteAll` is never called. With a non-empty list, `DeleteAll` runs before any import.